The pre-connection base speed is supposed to be measured once and then reused for a day, but nothing decides when it has gone stale. The expiry flag is a plain settable value that nobody keeps in step with the stored measurement time. As a result, the app either keeps re-measuring or keeps an outdated speed forever. The flag should answer on its own, from the stored measurement time, whether a fresh measurement is due. That holds whether the time comes back from settings as a date or as text.

Today SpeedMeasurementModel holds IsCacheTimeExpired as an auto-property with a public setter. Next to it sits PreConnectionSpeedMeasurementTime, typed as object. The two are unrelated: whether the cache counts as expired depends entirely on some caller remembering to set the flag. That is the fragile part. I would rather derive the answer than store it, so the flag becomes a getter-only computed property and the lifetime becomes a named readonly TimeSpan of one day.

The measurement time is an object, and settings can round-trip it as a DateTime or as a string. So I handle both. A DateTime is used as is. A string is parsed with the invariant culture, assumed universal and adjusted to UTC. Anything else, including null or unparsable text, counts as expired, because no known time means we should measure. I compare DateTime.UtcNow minus the value's ToUniversalTime against the lifetime, using strictly greater than. One edge case remains: a DateTime of Unspecified kind gets treated as local by ToUniversalTime. I document the time as UTC so writers store it that way.

Removing the setter breaks any code that assigned the flag. The VPN service and any screens touching it probably need a look, to drop those assignments and to make sure they write PreConnectionSpeedMeasurementTime in UTC. Tests should pin down several cases: null and garbage text are expired; a UTC time from a moment ago is not; a time older than a day is; and an invariant-format string behaves like the equivalent DateTime.